In the control panel's monthly savings breakdown, a month whose stored page count is negative shows a negative page count and negative savings. The total and the chart treat such months as zero. The per-month figures should do the same, so the three views agree.

The month grid builds each item from _monthlySavingsPageCounts[month] as it is, then multiplies by _printCostPerPage to get the savings. A negative count therefore shows as negative pages and negative money. As I understand it, the total and the chart already clamp these values to zero. I still need to check how each of them does it, so the grid can match them exactly.

I'll clamp the value once with Math.Max(0, …) where pages is read. The page count and the savings both come from that one value, so they stay consistent. I won't touch the stored dictionary, because other code may read the raw values. I'll also add a short comment on the rule, since the clamp lives in several places. A test should give a month a negative count and check that its item shows zero pages and zero savings. It should also check that the per-month figures add up to the total.